The play tests only check the outcomes they assert. A job can throw inside the engine, the exception is only logged, and the test still passes. Every test in this class should fail when any exception is logged between launch and the end of the test, like the other test classes. The first-play test and the full-gauge test walk the same round, so they should become one test that still checks every outcome of both. The three-round interstitial test should read as a plain sequence of steps instead of a loop with round-number branches.

PlayTests is a plain class, so nothing happens after a test ends. The shared Play helper is gaining a list of the messages that arrive on Application.logMessageReceived with LogType.Exception. Launch clears that list, and a NoExceptions helper asserts that it is empty. The cleanest hook is to make PlayTests implement System.IDisposable and call NoExceptions from Dispose. xUnit builds one instance per test and disposes it afterwards, so the check runs after every fact without touching any test body. The other test classes get the same one-line hook. Launch subscribes a new handler each time and only clears the list, so a test that launches twice drops exceptions logged before its second launch. Whether the subscriptions pile up across tests is worth a look, though an empty check still holds either way.

Two tests launch a player, turn off firstFishReward, start a round, make one jump of PowerToNext() + 0.3f and end it. Apart from waiting 3 seconds after the round instead of 1, the only difference is that the full-gauge test first sets bounsPoint to 999. I am folding them into one test that starts with the gauge at 999. It runs for 3 seconds instead of 1 so the gaugeBonus call has time to land. It then checks everything: GAME_OVER, a high score of 1, the new-record badge, gems equal to 100 plus GemPerGame, the leaderboard entry, the playInfo and gaugeBonus paths, and the first_play event. The old check that BounsPoint equals 1 after a round cannot hold once the gauge starts at 999. It becomes the check that the point filling the gauge to 1000 empties it to 0, and a comment should say so.

The interstitial test loops three times and branches on the round number to choose between StartRound and RestartButton, and to close the ad panel once. I am writing it as straight steps instead: start, end, click Button, restart, end, restart, end. It still requires that the panel ends up closed and that InterstitialAd.ShownCount is exactly 1. The loop also asserted that AdPanel was open after the first round, and the straight version drops that. I should check that clicking Button fails loudly when the panel is missing. If it does not, that check belongs back in.

A test here should pin down three things: the gem, gauge and first-play effects all come from a single round, exactly one interstitial shows across three rounds, and no test in the class leaves a logged exception behind.